Pressing F6 in the quote window should bring up the futures transfer window. Today the function menus ask the trading module for their window whether or not an account of that kind is logged in. Repeating the request closes an already open window instead of bringing it forward. With a futures account logged in, F6 should simply ask for the transfer window. With none logged in, the login should start and open that window after it.

Today TradeEntryServiceHandler.OpenFutureFuncMenu and OpenStockOptionFuncMenu both go straight to ShowWindow with the window type. They never look at the login state. The trading module's ShowHideFuncWindow treats an open function window as a toggle and closes it on any request. So a show from the quote side with no login asks for a window nothing can serve, and a second F6 hides the window. I will branch on FlightCacheHelper.FuturesLoginState and StockOptionLoginState. When the state is NoLogin, the handler calls the order helper's LoginFuture or LoginStockOption with the menu's start type. Otherwise it asks for the window, and for stock options that request goes as ShowStockOptionWindow. On the trade side, ShowHideFuncWindow should close only on TradeMgrReq and activate on the show request. FuncWindow should then only close on CloseWindow, since the widget now reads ShowWindow itself.

For the test, the existing login flow in TradeLoginServiceTests already ends with futures logged in and a host that records what the trading module is told. That makes it the place to pin the logged-in branch. I will send F6 through QuoteTradeMessageCenter.HandleFuturesTradeShortCutFromQuote, which probably reaches OpenFutureFuncMenu. Then I assert that ShowWindow carries the number of WindowType.TranferAccount. HotkeyEnum needs the Product.Base namespace. The no-login branch belongs in a separate window-process test.